Tiles with no server instance id never compare equal to each other, so sorting them is inconsistent. Equal tiles can also hash differently, so hash-based lookups and de-duplication miss them. Two null-instance tiles should compare equal, and equal tiles should hash the same.

Today CompareTo returns -1 whenever this.ServerInstanceId is null, even when the other tile's instance id is also null. That breaks the comparison contract: a.CompareTo(b) and b.CompareTo(a) both return -1, and sorting two such tiles depends on their order. The fix is small. When this instance id is null, I return 0 if the other one is also null, and -1 otherwise. I update the doc comment, which currently describes the old behaviour as intended. ServerTypeId stays ignored in the ordering.

GetHashCode calls base.GetHashCode, which hashes by reference. Any override of Equals that compares by value therefore hashes equal objects differently. I am hashing only ServerTypeId. That is coarser than a combined hash, but it stays consistent as long as Equals requires matching type ids, which I still need to confirm. I also need to check whether ServerTypeId can ever be null, because the hash would throw if it can. Tests should check that two null-instance tiles compare as 0 in both directions. They should also check that two equal tiles from separate instances produce the same hash and are found in a HashSet.